The legacy class SQL2___old no longer builds. Its connection structure, its GetDbType function and its query-logging code still refer to the main class as SQL2, and that name probably no longer resolves now that the class is called SQL2_unique_connection_at_application_level. Two bugs also need fixing. Columns whose name contains "timestamp" should be filled with the current time on save, but a misspelling means they never are. A large-blob field should produce a type MySQL/MariaDB accepts, not "LARGEBLOB". The project needs to compile again, and these tables need to save and create correctly.

Several places in SQL2___old use members of the main SQL2 class. STRUCT_DB_Connection declares its DBType field and its constructor parameter as SQL2.dbTypes. GetDbType starts from SQL2.dbTypes.NotSet. The query-logging routine builds its row from SQL2.FieldValue items and writes it through SQL2.SaveRow into _dbLogsTableName. The new test code and helpers call everything through SQL2_unique_connection_at_application_level, with its ApplicationVariables, FieldValue, ExecuteCommand, CheckDBTable and so on. So the short name is probably gone, and every one of these references breaks the build.

I could add an import alias that maps SQL2 back to the new class. That would hide the fact that this legacy class now depends on the renamed one, and an alias in one file would be easy to miss. I would rather qualify each reference with the full name. It is mechanical, and it makes the dependency obvious. I will still check whether other files use SQL2 by the short name, because those need the same treatment.

While I am in this file I am fixing two real bugs. In the row-filling loop, the code lowercases the column name and searches it for "timetamp". No real column contains that string, so timestamp columns never get Now and fall through to NotNullValue. Spelling it "timestamp" fixes that. Because the check is IndexOf greater than -1, it matches any column containing the word, such as robotimestamp in the test field set, and not only a column named exactly "timestamp". That is the behaviour I want. The order also matters: the value is set to Now first, and then, if the column type is Double, the existing Date check converts it with DateToJulian, so SQLite-style real columns still get a Julian number. The second bug is in the field-type-to-SQL mapping. FieldTypes.largeblob returns "LARGEBLOB", which MySQL and MariaDB do not recognise, so creating such a column would fail. The correct type name is "LONGBLOB". The enum member keeps its name, so callers do not change.

For edge cases, the timestamp match is case-insensitive through ToLower, so mixed-case column names still match. It could also catch an unrelated column that merely contains the word, but that was already the intended rule.

Tests should pin down four things. The project compiles. Saving a row leaves a column whose name contains "timestamp" close to the current time instead of an empty value. A table defined with a largeblob field gets created, and its column type reads back as longblob. The logging path still inserts a row through the renamed class's SaveRow.